The private method that patches the packet length field is misspelled "ChangePocketLen", and the doc comment on the byte buffer repeats the misspelling. Rename it to ChangePacketLen so the name matches the packet terminology used elsewhere and is easier to search for and read.

Each time bytes are appended to dataBuffers, the packet class calls ChangePocketLen so the length slot at bytes 2 to 5 matches the buffer. Below 6 bytes nothing is patched and PacketLen keeps its old value. "Pocket" is a typo for "packet". The summary comment on dataBuffers uses the same wrong name, so a rename of the method alone would leave that comment stale. I am renaming the method and correcting that comment, and I am leaving the method's behaviour unchanged.

The method is private (no access modifier), so outside callers should not break. I still need to search the project for other references to ChangePocketLen, for example reflection or other partial parts, before trusting that. The receive loop in the socket code is being switched to SPacket.PACKET_HEAD, PACKET_VER and PACKET_LEN constants at the same time, but that does not touch this method. No new test is needed: existing packet-building tests should pass unchanged, and a successful build confirms the rename.